The summary counts (the total, male and female numbers from GetThongKeTong and GetThongKeTongMat) do not agree with the member lists. When the reference-member flag is passed as false, the counts still include reference members, while the lists leave them out. When the flag is null, members whose reference flag is unset in the database quietly disappear from the counts. The lists treat an unset flag as "not a reference member". The counts should follow the same rule as the lists for null, false and true, so that the numbers on screen match the rows shown.

Right now the total method and GetThongKeTongMat each build three criteria: an overall one, one for GioiTinh.Id 1 and one for GioiTinh.Id 2. The Mat variant also restricts everything to TinhTrang.Id 2. Each criterion adds a reference-member filter only when thamkhao has no value. That filter is Not(Eq("ThanhVienThamKhao", true)). The comment above it already admits two problems. First, passing false does nothing, so reference members are counted, which is unlike the list methods. Second, in SQL a NULL column fails both the equality and its negation, so rows with an unset flag drop out of the count.

So there are two separate causes. One is the guard condition: it only looks at HasValue and ignores the false case. The other is the predicate: negating an equality in SQL does not cover NULL. Fixing only the guard would make false behave like null, but both would still lose rows whose flag is NULL. Those rows should be counted as ordinary members. Fixing only the predicate would leave false including reference members.

I'll change the guard to fire when thamkhao is null or false. I'll replace the predicate with an explicit Or of Eq("ThanhVienThamKhao", false) and IsNull("ThanhVienThamKhao"). I could instead keep the Not(Eq(true)) and Or an IsNull onto it. That gives the same rows for a boolean column, but stating the two accepted states directly reads more clearly and probably mirrors how the lists phrase it, which I still want to check. Pulling the predicate into a shared helper would reduce the six copies. I'd rather keep this change to the condition and predicate in place, so each count stays easy to compare with the one next to it. The comments on the guard and the method summary need rewording, because they currently describe the old null-only rule and the old NULL-dropping behaviour as if that were intended.

On edge cases: when thamkhao is true, no filter is added. Every member is then counted, including reference members and those with NULL flags, and that stays as it is. Null and false now behave the same. The doithu filter, the Id > 0 base criterion and the TinhTrang.Id 2 restriction are unaffected. All six criteria across the two methods need the same treatment. If one is missed, the male and female numbers would stop adding up to the total.

For the test, the existing totals test should pin down the NULL case. I'll set one known non-reference member's flag to NULL before running the counts and put it back to 0 afterwards. Then the null and false rows of expected counts should be identical, and the NULL-flag member should still be counted. The middle block of expectations, probably the false case, moves from 5, 3, 2, 3, 2, 1 to 4, 3, 1, 2, 2, 0, matching the first block. The restore runs before the assertion, but it would not run if the unit of work throws, which is worth keeping in mind.

The test updates the row with raw SQL through DataFactory.ExecuteNonQuery and uses an "@id" parameter. On Oracle, the non-query paths of that helper do not rewrite "@" to ":" in either the SQL or the parameter name, unlike the select and paging methods. So that helper has to change as well, or the test would fail on Oracle.